The spatial index tests leave three behaviours unchecked. An R-tree update that moves a feature to a new bound is never tested for either rectangle or point data. Removing a record by id is never tested when that record is stored after another record with a longer id. A quadtree index is only round-tripped through a file, never saved to and loaded back from a stream. A fault in any of these would go unnoticed: stale hits at the old location, the wrong record removed, or an unusable stream save. I want tests that pin each behaviour down.

The existing R-tree tests insert records and query them, and the quadtree test saves to a file, loads it, and checks queries and `Remove`. None of them covers `Update` moving a record somewhere else. None covers `RemoveRecordById` when ids of different lengths sit side by side. None covers saving a `QuadtreeIndex` to a plain stream. These paths are easy to get subtly wrong. An update could insert the new entry and leave the old one behind. Matching variable-length ids could go wrong when a shorter id follows a longer one. So I want the tests to say exactly what is expected rather than relying on the broader tests.

For the update, I'll make one Theory over `RtreeIndexDataType.Rectangle` and `Point`, since both storage layouts have to behave the same. I insert two features, move feature "1" from (0,0,1,1) to (8,8,9,9), and assert that `Update` returns 1. After `Flush`, a query around the new location must return only "1", and a query around the old location must return nothing. That catches both a missing new entry and a leftover old one. For removal by id, I store "a-longer-feature-id" first and "b" second, remove "b" by its bound and id, and assert that a query covering both returns only the long id. That pins the correct record being removed and the other surviving.

For the quadtree, I'll add to the existing round-trip test rather than write a new one. I save the same `index` into a `MemoryStream`, load it into a fresh `QuadtreeIndex`, and check that the same search returns "line" and "point". The stream is handed to `Load` without rewinding it. I still need to check whether `Load` seeks to the start itself. If it doesn't, the test will fail for that reason rather than because of the data.